The OBEX header code is hard to read and partly misleading. The local that holds the top two bits of a header ID is called `HeaderType`, which suggests the header's identity, when those bits only say how the value is encoded. The doc comments on the two ASCII text accessors are wrong: the one for text with no terminating zero says ASCIIZ, and the one that does handle ASCIIZ just says "a string". There are also casts that do nothing. Please clean this up so the code and its comments say what it actually does, without changing any behaviour.

Three places take the top two bits of a header ID: the unmarshalling path, where they pick how to read the length from `DataBytes[Offset]`; the size getter; and `Marshal`. All three store those bits in a local called `HeaderType`. Those bits pick the encoding. Encodings 0x00 and 0x01 carry a two-byte length, which is why the size getter adds 2 and `Marshal` writes `DataLen+3` as two bytes. Calling this a "type" invites mixing it up with the full ID in `fOBEXType`. Renaming it to `HeaderEncoding` everywhere fixes that. I'm keeping the local rather than adding a shared helper, because each method uses it only once or twice and the rename alone does the job.

The comments on `AsciiText` and `NullTerminatedAsciiText` need correcting. `AsciiText` reads ASCII with no terminating zero, and `NullTerminatedAsciiText` is the ASCIIZ reader. Right now a caller reading only the summaries would choose the wrong one. Two casts look redundant. In `Marshal`, `Stream.WriteByte((byte)fOBEXType)` casts a field that is probably already a byte. In the unsigned-value setter, `(int)(uint)value` has an inner cast that probably does nothing because `value` is already a `uint`. I'll confirm both declarations before dropping the casts. If `value` were anything other than `uint`, the conversion could change for large or negative inputs, so that check matters. Other OBEX files have similar casts and stale comments that should be tidied in the same pass.

Nothing should behave differently afterwards. Tests should cover three things. First, marshalling one header of each of the four encodings, checking the size getter matches the number of bytes written and that the two-byte length appears only for 0x00 and 0x01. Second, unmarshalling each encoding at a nonzero offset. Third, round-tripping an unsigned value above `int.MaxValue` through the setter to make sure the bit pattern survives.